The partial PTradeApi classes resolve a stock account from an exchange type through differently named helpers, for example GetStockAccountByExchangeType and GetStockAccountByType. The same lookup under several names is confusing and easy to get wrong. Every caller should use one consistent name for it.

In this file, two methods resolve the stock account from request.ExchangeType through GetStockAccountByExchangeType before the UfxFunction call is built. One of them is the bond bid-book entrust, which returns Reply<BondBidBookEntrustResponse>. Other partial files do the same lookup under GetStockAccountByType. Method names across PTradeApi are being made consistent too: BondImpawnQry becomes QueryBondImpawn, and AHFundEntrustQryAsync becomes QueryAHFundEntrust. I want a single helper name, GetStockAccount, used at every call site.

Here the change is only the call name, so the packing order, the point where the account is looked up and how the reply is returned all stay as they are. The helper's declaration probably lives in another partial file, and it needs a look to confirm the rename there and that no other overload or caller still uses the old names. The build failing on any leftover reference is the main check. A test should pin down that, for a given ExchangeType, these calls still send the same stock account as before.